The behavior policy panel still sets the default privilege with the old PrivilegeType names, PrivilegeNone and PrivilegeWarn. The interop enum now uses new member names, so the panel no longer builds. Its menu choices must map to the current members so the panel compiles again and stays consistent with the rest of SpyCatcher.

In the panel's handler, behaviorPolicyMenu.SelectedIndex picks args.privilege. Index 0 sets PrivilegeType.PrivilegeNone, and every other index sets PrivilegeType.PrivilegeWarn. The PrivilegeType enum in Mideto.ProtectorSvc.Interop has been renamed to members such as Allow, PermissiveAsk, Deny, AllowAndLog and Base. The old names no longer resolve. The first menu entry is the permissive one, so I map it to Allow. The fallback is warn-like, so I map it to PermissiveAsk, which is the closest equivalent. Other views in the app are being moved to the same new names, and this keeps the panel consistent with them. I am also making the class partial, probably so it can share its definition with a separate file such as designer code. That needs a check that the other part agrees on the base class and modifiers.

I still need to confirm what each menu entry means to users. If the menu has more than two entries, every index other than 0 still gets PermissiveAsk, which may or may not be intended. I keep that existing fallback as it is. The behaviorMgr call that consumes args is not changing here. A test should select index 0 and a non-zero index and check that args carries Allow and PermissiveAsk respectively. It should also check that the default behavior manager stores those values as they are.